The render-width calculation in PdfDocument uses a variable named `height` for a ratio (height per unit of width), and `heightCap` for what is actually a cap on width. The names mislead readers. They should match what the values mean, with the behaviour unchanged.

The method divides heightPoints by widthPoints. It then takes the smaller of MaxRenderSide and MaxRenderSide over that ratio, and a pixel cap of sqrt(MaxRenderPixels over the ratio). The requested width is clamped to the smaller cap times 0.99, floored, and held at a minimum of 1. The comment above already says "height per unit of width" and "width cap". The locals are still called `height` and `heightCap`, though. Someone reading `MaxRenderSide / height` could take it for a real height in points. I'll rename them to `heightPerWidth` and `widthCap`, and keep `pixelCap`, since that name already fits. The arithmetic and the comment's worked example stay as they are.

This is a pure rename, so the output can't change. Existing tests on render width should pass untouched. A test pinning a 612 by 792 page to 8702, the floored value the method returns rather than the comment's 8703, would guard against someone "fixing" the formula by mistake. Similar misleading names elsewhere, like the text-scale `height`, are being cleaned up alongside this.